Every save method in the client decides for itself whether a record is new and must be inserted, or already exists and must be updated. Most of them check whether the key is zero. A few instead look the key up in the store. So the rule for "new versus existing" is repeated in dozens of places and is not consistent. That makes it easy to get wrong when new entities are added. Saving should behave the same for every entity type, with this decision made in one place.

In the fixed-asset code, SaveFixedAssetType, SaveFixedAssetLocation and SaveFixedAssetTypeLocation each compare their own ID property with zero and then call helper.Store.Insert or helper.Store.Update. The fixed-asset save follows the same pattern twice. First it clones the asset, nulls AssetDepreciations and either inserts (writing back the new AssetID) or updates. Then it loops over the depreciations and makes the same zero-check on FixedAssetDepreciationID for each one. Other services repeat this. Some, such as SaveContactDetail, the customer invoice save and the product save, decide by calling Find on the key, which is a different rule. The only reason for all these branches is that the store offers no single upsert.

I want helper.Store.Save to take over that decision, and I want every call site, in this file and across the other services, to collapse to a single call. Where a caller needs the generated key, I take it from the returned row, as in asset.AssetID = Save(row).AssetID. That works for both paths only if Save returns the stored row with its key filled in after an update as well as after an insert. I still need to check that, and also how Save tells new rows from existing ones. If it uses the zero-key rule, the callers that used Find could change meaning when a caller assigns a nonzero key to a record that isn't stored yet. The bank-statement code's StoreLine helper probably becomes unnecessary.

Tests should cover several cases. Saving a new fixed asset with depreciations should assign an AssetID and stamp it on every depreciation. Re-saving should update the rows rather than duplicate them. Contact details, invoices and products that arrive with a preset key but no stored row should still be inserted.